The report writers each call the same model-structure object (the description of terms, X columns and degrees of freedom that the fits run over) by a different name on their parameter object. Here it is ModelTables. Elsewhere it is Design, Data or ReportData. Readers comparing the Cox writer with the other regression writers must keep translating names, and it is easy to assume these are different things when they are not. The Cox report should use the same shared name as the other writers. Its numeric output and behaviour must stay exactly as they are now.

Today the Cox report writer reaches the model structure through `_parameters.ModelTables`. It uses this object everywhere. It gives the size of `Active` and `_coxModel.NumActiveXs` through `NumXs` and `NumTerms`. It finds which term owns each X through `df(i).Term`. It stores each reduced fit's log-likelihood in `Terms(t).LogLike`. It passes the object into `ModelFitting.BuildActiveDfIndex`, `IsTermSubsetActive` and `CanAddTerm`. The sibling writers do the same work with the same member names, but they call the holder `Design`, `Data` or `ReportData`. The logic is parallel. Only the name of the object differs.

The need is consistency, not a defect. I am moving every writer to one name, `ModelKind`, so that the drop-one-term loop, the forward search and the backward-elimination pass read the same in the Cox, Poisson and other writers. The name `ModelKind` is awkward for something that carries terms, columns and log-likelihoods. But the other writers are taking that name in the same sweep, so matching them matters more here than picking a better name for this one file. One writer goes to `Model` instead, so the set is still not fully uniform. That is outside this file.

I am doing a straight rename, not adding a forwarding alias. An old property that returns the same object would let callers drift back to mixed names. A rename makes the compiler point to every remaining use. The declaration of the member on the parameters type needs to change to match. That is probably in the class that defines `_parameters`, and I still need to look at it. So does any other code that reads `ModelTables`, such as the report formatting in the other partial parts of `CoxReportWriter`. The `ModelFitting` helpers take the object as an argument, so their signatures probably do not care about the name. It is still worth checking that no helper reaches into the parameters object by the old name itself.

Nothing about control flow or bounds changes. `Active` is still sized by `NumXs` in the no-selection branch and by `NumTerms` in the stepwise branch. The comment about that split stays true. `TopNum` is still clamped so it never exceeds `NumTerms`. The drop-one loop still rebuilds `XDNum` with a ReDim without Preserve. It still packs every X whose `Term` differs from `_termIndex` and sets `NumActiveXs` to the count. The backward step still runs only when `_coxNullModel.NumActiveXs > 1` and `StepwiseDirection = 2`.

The risk is a missed reference. VB would catch it at compile time unless late binding is involved somewhere. I will make sure the containing type is strongly typed, so a stale `ModelTables` cannot turn into a runtime member lookup. I also need to check for saved settings or serialized names that use the old member name as a string key. If any exist, they need the same treatment.

A test should pin the output rather than the names. For a fixed dataset, a no-selection Cox run should produce the same per-term `LogLike` values and the same full-model fit as before. A forward search with `TopNum` set above the term count should still clamp to `NumTerms`. A backward pass with hierarchy constraints should still choose the same terms to drop. Comparing the whole report text with a saved baseline would cover all of this at once.